The type and member replacements configured in the options have no effect on the converted output. A user who maps a Java type to another name and remaps its members, such as getters, static factories and constructors, gets the Java names back unchanged. The conversion should apply those replacements to declarations, static calls and instance member accesses. It should touch only members of the configured type. It should not carry a previous configuration into the next conversion.

Today ClassRegistry.Members holds member replacements keyed by class name, but nothing fills it from DorbevoOptions.TypeReplacements. Type-name replacements are also never applied to the main pass's written lines, so the options change nothing. I want Members reloaded from the options when each file's main pass starts, inside FileConversionReset.ResetTypeCache next to the type-cache clear. Building it once at startup would let a later options change, or a reset to defaults, go unnoticed.

Once Members is loaded, the per-line conversion needs to call the existing constructor and static replacement helpers. For "variable.member", I resolve the variable's type and apply only that type's member replacements, clearing ExternalMethodReplacements before each instance. Without that, o.getX() on an unrelated type would also become a property. CustomExternalTypeReplacer.Replace should run in Write and on method-header lines, so that parameter types like Foo become Bar.

The test should pin down several things. The signature type is renamed. A static factory call becomes Bar.Make with its argument list rewritten to "2, 0". getX becomes the property X on Foo-typed variables, but o.getX() on the Other-typed variable stays as it is. After SetDefaults, a second conversion of the same source keeps the original Java calls.